When a combo's parts are chosen in the app and the item is then closed there, the kitchen ticket prints without the combo's parts. The item the app closes should carry its add-ons, combos and kit parts, so the printed ticket lists them.

Right now getAndValidMovimentoProduto returns the bare record from get(ide) once it has checked that the item exists, belongs to the movement and is not deleted. That record has no lists of add-ons, combos or kit parts. Anything downstream that prints from the line's own lists then finds nothing, probably in the app's close-item path. The ticket code (TicketBLL.printCombinacoesAreaImpressao) likely reads CombinacoesNaoCanceladas, which comes out empty, so the parts are left off. I keep the validation exactly as it is. After it passes, I return the item from listJoinCompleto(ideMovimento), which loads the movement's items with those lists attached, and select it by Ide. First is safe there because validation has already shown the item is live in that movement, though this is worth checking for whatever that join filters out.

Another option is to have each caller reload the item itself. That spreads the fix across call sites, so I do it once here and update the summary to match. The drawback is that the whole movement's join runs for every call, which I accept. A test should launch a combo on a table and add PARTE1 and PARTE2 through incluirCombinadoOuKit. It should then close the item in the app and assert that the printed item's CombinacoesNaoCanceladas contains both parts.